Doc comments in the data services, such as EspaceFilter's, carry internal ticket tags like "VEC-141" and "DAL VEC-104". Outside the tracker these mean nothing to a reader, and they go stale. Strip them everywhere so the comments read as plain descriptions.

In EspaceFilter, the class summary calls itself "the pure half of the per-organisation Espace workspace (VEC-141)". The CountActiveRoots summary mentions "(VEC-143)". Both tags are tracker references. They add nothing the prose does not already say, so I remove them and keep the wording otherwise intact. In both places the sentence still reads naturally without the parenthetical, so nothing needs rephrasing. These are comment-only edits and behaviour cannot change.

The same cleanup applies across the service layer: the LRU map, HoursInput, the preferences rules, participants, IClock, the in-flight coalescer, ProjectsOrgLoad and its result type, and MonthGrid. Those use variants like "DAL VEC-104", "VEC-72 (C2)" and trailing "DAL VEC-172", so I need to catch every form, including inline code comments. A text search for "VEC-" afterward should find no remaining hits. No test is needed beyond the build still compiling.